When a window closes, its grids are cleaned out of the hide/unhide context-menu bookkeeping. They are not cleaned out of the two dictionaries that track reordered columns. Those entries stay for the life of the process, so closed windows' grids are never released and memory grows. Closed grids should leave all five dictionaries.

CleanupOldData builds a cleanupList of grids from closed windows and calls RemoveHideUnhideContextMenuForDataGrid on each one. The doc comment says that method removes grids from the first three dictionaries (_menuForDataGrid, _columnsForDataGrid and one more). It also says nothing ever clears the two reorder dictionaries. Every dictionary holds strong references, so _reorderedDataGridColumnsForDataGrid and _reorderedDataGridColumnsForJTDataGrid keep closed grids and their columns alive indefinitely.

The fix goes in the same cleanup loop. The reorder dictionaries are keyed by the concrete types DataGrid and JTDataGrid, while the list elements are more general, so I pattern-match each element before calling Remove. Remove on a missing key is harmless, and a grid of neither type is skipped. I could move this into RemoveHideUnhideContextMenuForDataGrid instead, but that method might be called for reasons other than window closure, where dropping the reorder state would be wrong. I'd rather keep it tied to closed windows, though I should still check that method's other callers. I also need to check whether JTDataGrid derives from DataGrid. If it does, both checks could match one object, which is still harmless. The doc comment needs updating. A test should close a window with reordered columns, run the cleanup, and assert that neither dictionary still holds the grid.